The race test suites each copy their own way into a race, and they have drifted: one loads the race scene directly and skips the loader the level map goes through. Every suite should enter a race the same real way, with the tutorial already seen.

Today the HUD, race and road tests each call Harness.Start, set FirstOpenGame, fill GlobalInf and load. The HUD and race versions set nextSence to 2 and loadFlag, then go through level 0. The road version calls Application.LoadLevel(2) and steps once, so its races start in a way the game never uses. I want one harness entry that takes a setup callback for the garage and map values. I will set FirstOpenGame to 1 before the callback, so the HUD test's firstOpen argument can still override it.

Rather than lean on a fixed "wait 1" to get through the loader, I step the engine up to 10 times until loadedLevel is 2, then assert it. A stuck loader then fails inside the harness, not later in some unrelated check. The three suites' own Race helpers become thin wrappers. The road tests should still pass once they go through the loader.